Characters spawned from the "Characters/" assets take their name from the asset path, such as "galrotro". The room graphs refer to them by another name, such as "Galrotro", so the graphs' lookups and animations miss them. Characters also have no body, so triggers do not register them.

Right now, when a "Characters/" path is turned into a GameObject, CharacterName is set to the path suffix. The graphs and Game.Characters.Find use the character's name as the graphs know it, and the tests expect Find("Galrotro") to work. The right name lives in data, so I want to read a mapping from data/characters.json. It is deserialized once, on first need, with the existing json options, and kept in a static characterNames dictionary next to clips. When an asset name is missing from the map, it falls back to the path name. That fallback probably means the prefab's own name, which keeps characters that are not listed working. I prefer the data file over hardcoding a case fix, since some graph names probably differ by more than case.

Trigger nodes need a collider on the character, so I also add a BoxCollider2D. Its size, and how the engine sizes it against the sprite, still needs checking. Tests should show that Find("Galrotro") returns the player character and that animation, color change and destroy all work by that name. The file must exist under Data, or the first character load throws.